The deprecated UpdateSensorProfileConfig1 for this temperature sensor type clamps the minimum and maximum thresholds against the shared static limits on _ApplicationBase. It does not use the limits this sensor type reports through its own defaults. So legacy callers can end up with stored thresholds that differ from what SensorEdit and the type's published defaults allow. The thresholds should be bounded by the same per-type, per-firmware default limits that the rest of this class uses, so every configuration path enforces one range. Related threshold code in sibling sensor types should get the same treatment.

Right now UpdateSensorProfileConfig1 stores MeasurementsPerTransmission and bounds the hysteresis below at 0 and above at 5. It then stores hysteresis in tenths, scaled by 5/9 when the input is Fahrenheit. Each threshold is converted to tenths of a degree Celsius with a truncating cast to Int64. Each one is then checked against _ApplicationBase.DefaultMinimumThreshold and _ApplicationBase.DefaultMaximumThreshold. Finally, a min-greater-than-max check keeps the pair from being inverted. The other methods in this class, SensorEdit and UpdateSensorCalibration, get their numbers from Belvador.TemperatureRTDLowBase.GetDefaults(new Version(sens.FirmwareVersion), sens.GenerationType). The deprecated path is the odd one out.

That mismatch is the cause. The static base properties are generic and know nothing about this sensor type or its firmware. GetDefaults is where a type places its own "DefaultMinimumThreshold" and "DefaultMaximumThreshold"; the thermocouple type, for instance, sets them to -2000L and 13500L. Because the legacy method ignores those entries, a threshold can be accepted or cut off at a point that does not match what the rest of the class would allow. The existing comment even says the limits come from the static properties and not from the defaults dictionary, so the split is known and easy to spot.

I'll fetch the defaults once at the top of the method, using the sensor's FirmwareVersion and GenerationType, and read both limits into long locals with Convert.ToInt64. The dictionary holds objects, and a direct unboxing cast would throw if any override stored an int instead of a long. The four existing comparisons then use those locals, and the comment is updated to say the limits come from this class's defaults. I'm not going to change the static _ApplicationBase values or hard-code numbers here. Either would create a second source of truth next to GetDefaults. The call is unqualified, so I still need to confirm that it resolves to this class's own GetDefaults and not the base version. It probably does, because the class defines a static GetDefaults that the other methods call by full name.

There are edge cases to weigh. The method now builds a Version from FirmwareVersion, so a value that Version cannot parse will throw here, just as it already does in UpdateSensorCalibration and SensorEdit. Legacy callers who used to get through with a bad firmware string will now see an exception. I also need to check that this type's GetDefaults always fills in both threshold keys, or the lookup will fail. Clamping order does not change: both thresholds are bounded first, and the inversion fix runs afterward.

The same pattern needs fixing elsewhere. The thermocouple class and at least one other temperature class use the same static limits in their UpdateSensorProfileConfig1, so they should switch to their own defaults too. While I'm in these files, I'll drop the redundant Belvador. prefix on BaseApplication.Sensor and BaseApplication.ISensor in the signatures, since the code already lives in namespace Belvador. That part is purely cosmetic.

Tests should cover the following. A threshold below this type's default minimum is raised to that minimum, and one above the default maximum is lowered to it. Both cases should use values that sit on different sides of the old static limits, so a regression shows up. Fahrenheit inputs should be converted before clamping. When the clamped minimum exceeds the maximum, the stored pair should still not be inverted. An unparseable FirmwareVersion should produce an exception.